Two bugs in the scene-change code. First, a level-load request made while the previous loading object is still closing is refused and then thrown away, so the scene change never happens. Second, the check meant to skip the loading camera compares the camera's mask against a layer index, so the loading camera is never recognized. Refused requests should be retried, and the loading camera should be excluded correctly.

In the per-frame update, when `g_LevelName` is set, I call `g_inst.LoadLevelCore` and ignore its return value. Then I always call `CancelLoadRequest()` and clear `g_start_change_scene`. `LoadLevelCore` returns false when an old loading object is still closing, and in that case the request is simply dropped. The fix is to clear the request and the flag only when the call returns true. A refused request then stays in `g_LevelName` and is tried again on a later frame. Nothing else has to change for that. I should check that repeated calls to `LoadLevelCore` while it is refusing have no side effects that pile up.

In the camera loop, `loadingLayer` is a layer index but `cullingMask` is a bitmask, so the equality only matches by accident. Comparing against `1 << loadingLayer` matches a camera whose mask is exactly that one bit. A camera that also sees other layers still won't match, which is the intended exact-match behaviour. A test should load while the old loader is closing and confirm the scene still changes. It should also confirm that the loading camera is skipped.